Tests can only run against the shipped database as it is. Some cases need slightly altered data, such as a coating measured on a second substrate width. Tests need a cheap way to get a throwaway database with a few SQL statements applied, leaving the shipped file untouched.

The test helper class already exposes the shipped database path as `Database` and builds a `ControllerGUI` set to Berlin with a slope of 90. Nothing lets a test alter the data. Writing into the shipped file would leak into every other test. So I want a static helper that takes SQL, copies the shipped file to a random name in the temp directory, runs the statements on the copy through its own SQLiteConnection, and returns the copy's path. A test can then point the controller at it with `SetDatabaseLocation`.

I open a plain connection rather than going through the connector singleton. The singleton is to fail on a missing file, and rebinding it here would disturb the state tests rely on. Closing the connection with `using` before returning matters, because the connector opens the same file next. The measurement test should pin down that each width keeps its own spectrum. It should afterwards reset to the shipped controller, which probably restores the shipped database location. Temp copies are not cleaned up, which is acceptable for tests.